The stage in which the stairs are disconnected from the plane has no test. That stage should finish only once the plane's front-left door is closed and the stairs car has been driven well clear of the plane. Closing the door should mark the "close plane doors" subtask as completed straight away. A short move away must not finish the stage, but driving further must. A regression test for this matters because the stage gates how a flight moves forward, and a regression would leave players stuck or let them skip a step.

The existing tests in this class cover the jetway side. After disconnection they check that `FullConnectedToPlane` is false and that the door's `ToggleInteraction` is no longer active. Nothing covers `OperationStage_DisconnectStairs`. I want a test that builds the real situation: a loaded level, the stairs car placed at the plane's `StairsPlaneConnection` point, the stairs check started, the support pipes lowered, and the stairs connected. I run 60 frames before `TryConnectToPlane` because lowering the pipes probably takes time, and connecting too early would probably fail quietly.

The stage needs a `FlightTask` with two subtasks, `FLIGHT_SUBTASK_CLOSE_PLANE_DOORS` and `FLIGHT_SUBTASK_GO_AWAY_STAIRS`. Each `FlightTask` has to be initialised against a `Flight` and a `FlightTaskRaw` UI row before it can change state. I add a small local helper that builds the parent task and initialises it and each of its subtasks against a freshly built flight of its own. Each of those flights also holds a trailing task, so finishing this one does not end the whole flight and interfere with the assertions. Keeping this in the test file avoids touching production code just to make it testable.

Order matters. I open the left-front door first, before the stage exists, using the existing `Use` helper. Then I install the stage through `ScenarioSystem.operations[0].SetOperationStages` and close the door while the stage is live. That way the test exercises the stage reacting to the door closing, not a door that was already closed. After closing, `closeDoors.State` must be `Completed`.

For the distance part, I move the stairs by -10 on x and check that `stage.IsCompleted` is still false. I then move them another -10 and expect the stage to be completed. This pins down that a small movement is not enough and that the stage waits for both conditions. I leave the exact distance threshold unasserted and only bracket it between the two positions. I run a couple of frames after each change so that the stage's update gets a chance to observe it.